The host-side synchronizer registry is not thread-safe. The plugin now calls Synchronize from its client thread to deliver notifications, while the host thread runs Callback_Synchronize and removes entries. Two threads can pick the same key, corrupt the dictionary, or lose a callback. Synchronize should work from any thread, and every queued proc should run exactly once on the host's thread.

Right now Synchronize looks for the lowest unused key with ContainsKey and then calls Add on the synchronizers dictionary, with no lock. Callback_Synchronize checks whether the key exists, reads the proc and calls Remove. Both are plain dictionary operations. Now that the plugin's Notify runs on the client's threads and calls host.Synchronize with a closure per message, two callers can compute the same key and one Add throws. Worse, an Add can race with a Remove on the host thread and corrupt the dictionary. I want to lock the dictionary itself around the key search and Add, and around the check, lookup and Remove.

The call into instance->Synchronize and the call to proc stay outside the lock. Calling the host while holding the lock could deadlock if the host waits for its own thread to run the callback, and a slow proc should not block other registrations. The proc is still removed before it runs, so a proc that throws is still gone. A key that is missing still returns -1. The doc comment should say Synchronize may be called from any thread. A test should fire many Synchronize calls from several threads and check that each proc runs exactly once.